When I connect over Ethernet, change the drive's IP address, and reconnect, the configurator still talks to the old address. The new address is only picked up after I switch to another connection type and come back. Every Ethernet connect should use the address currently entered. Also, the Ping button does not appear when I choose Ethernet.

In the Ethernet branch of the connection switch, the wrapper's Address is set from uc_CommunicationSettingsMSeries.IPAddress only inside the block that runs when the current wrapper's CommunicationType is not Ethernet. That block builds a new CommunicationWrapper. When the wrapper is already Ethernet, it is reused as-is and keeps whatever Address it got the first time, so Open() dials the stale address. The existing comment even describes this. I could force a new wrapper on every open. That would drop the reuse, and it would churn the OnReceiveData subscription that the -=/+= pair is there to keep at exactly one. It is simpler to keep the wrapper and move the Address assignment after the block, next to RS485Address and ClearErrorMessage, so it applies on every open. I'll reword the comment to match.

Separately, the branch sets btn_Ping_M.Enabled twice. The second assignment was plainly meant to be Visible, so Ping shows on Ethernet. A test should open on one address, open again on a different address without leaving Ethernet, and check that the wrapper's Address is the new one. A second test should check that btn_Ping_M is visible after choosing Ethernet.